When the version list is fetched, two checks can run at the same time, one per file. Both end up downloading the same updates, and one check can read the set of new software while the other is still refilling it, seeing it empty or only half filled. The list should be asked once for the active circuit, and a check should only ever see a complete software set.

Today the parse method clears NewSoftware to a fresh dictionary right after XDocument.Parse succeeds and then fills it in place through AddSoftware. If a second check reads NewSoftware at that moment, it sees an empty or partial set. It also returns early, leaving NewSoftware empty, when the root or the AllVersions element is missing. The cause sits in the caller. SetActiveCircuit runs once per circuit branch for each file, so two checks overlap and each saves the same downloads.

I'll make two fixes. In the caller, SetActiveCircuit moves out of the branches and runs once, for whatever circuit the files leave. Here, I'll build a local dictionary and assign NewSoftware only after it is filled, so a reader sees either the old set or the whole new one. I'd rather not lock, because a single swap of the reference is enough and is simpler. I'll collapse the missing root and missing AllVersions cases into a null-conditional chain that yields an empty sequence. That keeps the outcome the same: an empty set is still published. Malformed XML still throws before the swap, so the previous set stays. A test should check that a reader during a parse never sees a partial set, that missing elements give an empty set, and that a parse failure leaves the old set in place.